The crop tool is unfinished. Choosing an aspect only records the choice. There is no crop frame on the image, and Done, Enter and Esc do nothing to the photo. The crop tool should actually crop the opened photo, and Esc should leave the photo untouched. That behaviour should be covered by tests that drive the panel as the program does.

Today CropImageModel is a bare aspect holder. IsCropChanged only reports whether the mode differs from Original. The test in MaskingLayersTests creates the model with new CropImageModel(), raises a Square mode change, resets, and checks the published modes and change count. I am giving the model an image to crop: it will take the composer storage and render manager, hold a CropFrame in the uncropped image's pixels, and apply that frame on Done or drop it on Esc. The panel view model will wire the C, Enter and Esc shortcuts.

The model can no longer be created with no arguments, and IsCropChanged is going away, so that test cannot stand as written. Rather than patch it, I am removing it and covering crop in a new CropTests. That class resolves the model from the container and opens a real 3x2 PPM. Those tests should pin down a few things. An original aspect gives the whole image as the frame. Another aspect gives its largest centred rectangle. Done changes the current image size. Esc leaves the image as it was.